The Add Vessel wizard can edit a vessel already on the schedule, but it has no way to make a new one. When adding, nothing ever supplies the vessel, so the wizard cannot be finished.

Users need to choose how a new vessel comes about:
- from a vessel type,
- as a copy of a vessel on the current schedule,
- as a copy of a previously scanned vessel,
- or by restoring a scanned vessel so its scans continue.

Only the steps that fit that choice should appear. A new vessel should start with its default scan type and pattern. If the chosen position's tray cannot hold the vessel, the tray should be swapped on completion. Users should also be able to ask for a single scan now.

Today the manager only prepares an edit. The constructor reads SnaAnyColorCapable, OpticsConfig and ScheduleGroupId. UpdatedVessel is set to an edit copy only when IsEditing is true, and stays null otherwise. CanComplete needs a non-null UpdatedVessel, plus a non-negative CutoutIndex when not editing. Complete hands everything to ParentSchedule.PlaceVessel. So on the add path, no page can ever produce the vessel, and no choice drives which pages are relevant.

The new pages all reach back through Manager for shared state, so that state belongs on the manager:
- The scanned-vessel search page branches on Manager.CreationMode to load schedule vessels, scanned vessels or restorable ones.
- The scan type page calls into Manager.VesselWare.SampleScanPatterns.
- The location page works out whether a tray has to be replaced.

I'll add a CreationModes enum with Create, CopyCurrent, CopyPrevious and Restore, plus a read-only CreationMode. I'll fetch VesselWare once in the constructor from the device status API. I'll also add IsScanOnDemand and a settable ReplacementTray.

For routing, SetCreationMode sets the mode and then flips IsSkipped on the existing pages. The vessel-type search page is skipped unless the mode is Create; the scanned-vessel search page is skipped when it is Create. I prefer this to rebuilding the page list per mode: the wizard keeps one fixed sequence, and going back and changing the mode simply re-toggles the flags. It returns early if Wizard is null, since the mode may be set before pages are attached. Ideally those pages are re-toggled once they exist; I need to check when that happens.

CreateNewVessel turns a chosen vessel type into UpdatedVessel. It calls NewScheduleVessel.CreateDefaultNewScheduleVessel with the optics, the sample scan patterns, the type and focus offsets; I still need to confirm that factory's signature. The patterns fall back to an empty sequence when VesselWare or its dictionary is null. The offsets come from UpcomingScansApi.GetColorFocusOffset for the objective, the cube and each of the cube's up to three colors. Each offset is null when the color is missing or the API is null. FocusOffsets dereferences OpticsConfig directly, and OpticsConfig comes from the upcoming scan when adding, so it may be null in some states. That path needs a look.

In Complete, the tray swap has to happen before placement so that PlaceVessel sees a tray that can hold the vessel. So when not editing and ReplacementTray is non-null, I call UpcomingScan.SetTray(TrayIndex, ReplacementTray) first. Editing never swaps trays. Other work outside this class:
- the new search, scan type and location pages,
- views that bind the mode choice and call CreateNewVessel,
- GridSearchVessel usage,
- probably the wizard's page list.

The location page has its own IsScanOnDemand, so how the two stay in step needs checking.

Tests should pin down the following:
- SetCreationMode sets the right IsSkipped flags in all four modes and tolerates a null Wizard.
- CreateNewVessel produces a non-null UpdatedVessel even without VesselWare or an API, with null offsets where colors are missing.
- Complete calls SetTray before PlaceVessel only when adding with a replacement tray.
- CanComplete stays false on the add path until a vessel exists and a cutout is chosen.